The data-access class for received messages has a lot of needless clutter. Several read and update methods put a query result into a temporary variable only to return it on the next line. A couple of methods also call getDB() into a local that is never used, or is used once and then dropped. This makes the class harder to read and may create a database handle for nothing. I want these methods tidied up so each one simply returns its query result. Queries, parameters, ordering and return values must stay exactly as they are.

Every method in this repository class follows the same pattern. It calls getDB() to get a Dapper-capable connection, runs Query or Execute with an SQL string and an anonymous parameter object, and, after Query, applies a LINQ terminator such as FirstOrDefault, SingleOrDefault, Single or ToList. In most of these methods the result goes into a local named res, which is returned on the next line with nothing done in between. CountUnseens, SetAllSeen, ReadLastMessage, ReadUnsendMessages, ReadUnsendFiles and ReadUnDonwloadFiles all work this way. The single-item read by id and ReadList also store getDB() in a local d and use it once, which adds nothing.

The clearest case is the method that finds a message's position for a given userid and id. It assigns getDB() to d and never uses it, then calls getDB() again for the real query. If getDB() opens or builds a connection each time, which seems likely given how it is called, that first handle is created for no reason. Even if it is cheap, it makes the reader wonder whether d was supposed to be used. Removing it is the one cleanup here that probably goes beyond looks.

I am going to inline every one of these locals. Each method becomes a direct return of the getDB() call chain. In that position-lookup method I am only deleting the unused d. Its res stays, because res is checked against null before the method goes on, so it is doing real work. I am not adding a shared helper, moving to using blocks, or changing how connections are disposed. Whatever getDB() does about lifetime is unchanged, and mixing that into a readability pass would make the cleanup harder to review. ReadLastMessages, DeleteByUserId and the other methods I am not touching stay as they are. The try/catch around the first two methods also stays, with only the body of the try reduced.

Behaviour must not change at all, so I need to keep each terminator exactly as it is. FirstOrDefault in the single-item read and the unsent or undownloaded file reads keeps returning null when nothing matches. SingleOrDefault in ReadLastMessage keeps working alongside LIMIT @take with take set to 1. Single in CountUnseens still expects exactly one row from COUNT(*). SetAllSeen still returns the number of affected rows from Execute. The SQL text, including the interpolated casts of DeliveryType and ConnectionType values, stays character for character the same, and so do the parameter names and their values.

Because the method signatures and result types stay the same, callers should not be affected. Nothing outside this class should need to change, though a quick search for other unused getDB() locals elsewhere in the project would be worth doing later.

Tests should check that outputs are unchanged. With a seeded database, the read by id should return the matching RecievedMessage, or null for an unknown id. CountUnseens should equal the number of unseen rows for the user. After SetAllSeen, the rows-affected count should match that number and CountUnseens should return zero. ReadLastMessage should return the newest message by RecieveTime. ReadUnsendFiles and ReadUnDonwloadFiles should pick the highest PriorityTransferring file in the right delivery state, or null when there is none. ReadList should respect skip and take.